Opening the properties of a task scheduled for a planned time does not show it as planned. Clicking OK without changing anything can then lose the plan, changing how or when the task runs. The dialog should show the task's execution mode and plan time, and OK should keep them.

When the task property form loads a task, it branches on rbExecute_Plan.Checked to fill the plan year, month and day fields. Nothing before that branch sets the execution radio buttons from task.ExecuteWay. So the branch only sees the form's default state, and for a planned task the plan fields probably stay unfilled. When OK reads the controls back, the task likely loses its Plan mode or its PlanTime. The fix is to set rbExucute_Immediately, rbExecute_Mannually and rbExecute_Plan from task.ExecuteWay before that check. The existing branch then does its work, and I avoid adding a second path that fills the plan fields. In the same branch, dateTime.AddHours(1) throws away its result, so a task with no plan time defaults to now instead of an hour ahead. I assign the result back.

In the test, the planned task is already stopped and not started. I select row 3, open properties through miTaskProperty_Click, and answer the dialog with btnOK_Click. The test then checks three things: ExecuteWay is still Plan, PlanTime equals the value saved beforehand, and the task has not started. The existing timer checks that follow stay the same.